Some source comments point at outside labels that a reader cannot follow, such as "Gen C" in a superseded-code header and "issue 11" in the job-test headers. The comments should describe the code in plain words that make sense without outside context, so readers are not sent looking for references that explain nothing.

This file holds superseded copies taken from Galrilor171.SyncStatusAndPreview.cs. They are kept out of the build through GalriLor.csproj, and the README pairs each one with its built twin. The header note on Setup171, OpenLocal171, Export171 and Cycle171 calls them the "Gen C sync driver". Nothing else in the comment says what "Gen C" means, so it is an unexplained label. The rest of the note is useful and stays as it is: the built replacements are OpenPairs77, OpenLocalFolder, ExportSyncReport and SyncNow171, in Galrilor171.RestoreAndSyncActions.cs and Galrilor171.NetworkAndSyncRounds.cs.

I'm changing the label to "the older sync driver" rather than explaining "Gen C", because the point that matters is that this driver came before the one that is built. The same cleanup takes "(issue 11)" out of the two job-test headers, since the rest of each header already describes the job tests. Only comments change, so there is no behaviour to test. The build should still leave these files out. The README probably needs a look in case it uses the same labels.